The WITH … SELECT parsing in the grammar currently tags each statement it creates with the generic StatementContainer type. Across the parser, item types are moving to the new language-prefixed VEItemType naming. These statements should carry the SQL_SQL type, so that code keying on item types sees them the same way as other SQL items.

Right now the with_select_outer_select_statement_only path calls CreateStatementItem twice. The first call makes first_statement for the first select, and the second makes other_statement for each later select, which is then passed to ext_SEL. Both calls take the lookahead token and input.LT(-1) and pass VEItemType.StatementContainer. The other grammar files are already switching to prefixed types. For example, T_INSERT becomes TS_SQL_Insert, VE_ExecuteItem becomes TS_Execute and DropViewStatement becomes TS_SQL_Drop. This rule is still on the old name.

I'll change only the type argument, to VEItemType.SQL_SQL, in both places, so the first statement and the later ones stay consistent. Token handling and the backtracking guard stay the same. I'm not renaming the enum member in place, because StatementContainer may still be used elsewhere. I should also check whether any resolver or icon mapping switches on StatementContainer for these items, since those items would now arrive as SQL_SQL. A test should parse a WITH query that has several selects and assert that every statement item it produces has type SQL_SQL.